Each time this GUI panel resubscribes, it attaches another handler to the player model's skin-changed event, and none of them is ever detached, not even on dispose. A skin change then runs Update once per handler. It should run exactly once, and a disposed panel should stop reacting.

Right now Resubscribe fetches the managers and, when _myPlayerManager is non-null, adds an anonymous lambda to model.SkinChanged. A lambda like that can't be removed with -=. So every Resubscribe call stacks one more subscription. Skin changes fan out into repeated Update calls, and after Dispose the event still keeps the panel alive and calls into it. The fix is to switch to a named instance method, since a method group can be unsubscribed. At the top of Resubscribe I remove it from whichever manager is currently held, and only then re-fetch and subscribe again. Dispose does the same removal first.

The order matters here. Unsubscribing before SingletonManager.Get means I detach from the old manager even if the singleton gets replaced. The null check covers the first call, when nothing is held yet. A test should call Resubscribe several times, fire SkinChanged, and assert Update runs once. It should also assert Update isn't called after Dispose.